The PHNI distribution chart, which gives length per PHNI band for a scenario and year, filters rows on SHCI being present instead of PHNI. Segments with a PHNI value but no SHCI value are dropped. Segments with no PHNI value can add length under an empty band. The chart's length totals should reflect the PHNI data only.

The query behind oleDbSelectCommand2 groups v_predictions by round(phni,-1) and sums str_len/1000 for the given scenario and hdm_yr. Its null filter, however, checks shci. This looks like a copy from the SHCI version of the same query. Because of it, a record with PHNI but no SHCI falls out of the totals. A record with null PHNI but a valid SHCI ends up in a null group. The fix is to filter on phni is not null, which matches the column being grouped. I could have kept both conditions, but that would still wrongly exclude rows where only SHCI is missing.

The same query text also appears in another designer file and twice in the code-behind that builds the SQL at runtime. One of those runtime copies joins sub_network and limits it by userId. All of them need the same fix so the views agree. A test should seed rows with a null shci and a non-null phni, and rows with the reverse. It should check that only the first kind is counted in its PHNI band and that no null band is returned.